In TrueinSeconds, each Aumenta_Luz lookup is declared on one line and assigned on the next, which is noisy and out of step with the cleanup happening elsewhere in the scripts. Declaring and assigning each in one statement should read better and leave behaviour exactly the same.

The coroutine waits three seconds and sets liga to true. It then declares an Aumenta_Luz local named script, assigns it from GetComponentInChildren on the following line, and sets script.liga to true. After another three-second wait, inside a bare block, it does the same with script2 and sets liga back to false. The split between declaring and assigning adds nothing, since each variable is assigned right away. I'm folding each pair into one declaration with an initializer, as is being done for the RotateObject_Y and ObjetoDanca lookups in TopMoebius_A.

I'm keeping the two separate lookups and the bare block, even though script could probably be reused for the second step. Merging them would change when the component is found, and that is not a pure tidy-up. The existing comment stays: with no Aumenta_Luz on the object or a child, the cast gives null and the next line still throws. Nothing outside this method changes. A behavioural test would check that liga turns on, and a child Aumenta_Luz's liga turns true at the first three-second mark and false three seconds later.